The team copy rating panel can go wrong when several member entries share a name. It should show each name at most once across its four slots. It must never read past the end of the rating list, which can happen when duplicates are skipped. Any unused slots should stay empty.

Right now the four-slot loop decides whether to fill slot i by testing i against teamCopyRateList.Count. It uses a separate index YY to read entries. When the entry at YY has a name already in existsNameList, YY is bumped once and the slot is still filled. This has two faults. First, the slot count follows the list length, not the number of distinct names, so a skipped duplicate can push YY to or past Count and the lookup fails. Second, it skips only one entry, so a run of repeated names can still show a duplicate.

I want to key the fill decision on YY itself. Before each slot, I advance YY past every entry whose name is already shown, then fill the slot only if YY is still inside the list. This bounds every access and handles runs of any length. Once the loop stops, the inner single-step check can no longer match, so it is harmless, and I only reword its comment. I still need to confirm that the lines after it record the shown name and advance YY. A test should cover a list with consecutive and non-consecutive repeats, and one where duplicates sit at the end. It should check that there is no out-of-range access and that only distinct names occupy slots.